In the trade message builder, the local variable that accumulates the take-profit text is named `tp1`. The name reads like the TP1 value, but the variable can also carry TP2 and TP3. It should get a name that says what it holds. The message itself must come out exactly as it does now.

The method starts `tp1` as the TP title plus TP1. It appends " | " with the TP2 title and TP2 when UseTP2 is set, and does the same for TP3 when UseTP3 is set. The result then becomes the last argument to string.Format with lblMessageToSendTrade. Calling that string `tp1` is misleading next to the TP1 property. It suggests only the first level goes into the message. I'm renaming it to `takeProfitText` because it is the formatted take-profit part of the message. Restructuring the building logic, for example joining a list, would change more than this needs.

This is a rename only. The order of the pieces, the separator, the conditions on UseTP2 and UseTP3, the tradeAtValue choice between AtPrice and SymbolValue, and the format arguments all stay the same. The same kind of renaming goes on in the other view models: the quote string `s`, the tuple results, and the numbered pip variables. If there is a test, it should confirm that MessageTosend is unchanged for each combination of UseTP2 and UseTP3.